In the trend axis tests, each test builds the same chart axis by hand: a bottom axis from 0 to 0.3 with its own major and minor steps, added to a fresh plot model and exported to SVG so that layout runs. Only the steps differ. The copied setup is noisy, makes the tests harder to read, and lets the copies drift apart. I want the shared setup written once so each test shows only the steps it uses and what it asserts, with the current checks and expected tick values kept unchanged.

Right now each test in TrendAxisTests creates a FixedStartLinearAxis at the bottom position with Minimum 0 and Maximum 0.3, places it in a new PlotModel, and calls SvgExporter.ExportToString at 400 by 300 so ActualMinimum and ActualMaximum are computed before GetTickValues is read. The two tests differ only in MajorStep and MinorStep: 0.1 and 0.05 for the major-tick drift case, 0.2 and 0.1 for the minor-tick case. That is three identical lines per test that hide the point of each one, which is the floating-point drift past 0.3.

I will add a private static helper that takes majorStep and minorStep, builds and renders the axis, and returns it. Each test then calls GetTickValues on the result. I am keeping the bounds fixed in the helper rather than making them parameters, because both tests depend on 0.3 being the maximum the repeated steps drift just above. A comment on the helper should say that the range is 0 to 0.3 and that it runs a render the way the chart does. The export step must stay in the helper, because without it the actual bounds are probably not set and the tick lists would be wrong or empty.

Nothing outside the test file needs to change. The assertions stay exactly as they are: ticks and labels equal to 0, 0.1, 0.2, 0.3 in the first test, and minor ticks equal to 0.1, 0.3 in the second. This is purely a refactor, so both tests should keep passing. The comments about 0.30000000000000004 stay in place because they explain why each case matters.